The dashboard's viewport mouse handling is hard to read and maintain. Locals have cryptic or misspelled names such as `hi`, `ht`, `pp`, `dc`, `gh`, `zoodiaks`, `unpinal` and `exp`. The public handler `menuExpandChilren_OnClick` is misspelled. The code also casts event args to `CancelEventArgs` just to set `Cancel`. I want descriptive names throughout, with the handler spelled correctly as `menuExpandChildren_OnClick`, and no redundant casts. Hover highlighting, redraws, right-click menus and double-click toggling must behave exactly as they do now. This is a clarity pass, done alongside similar naming cleanups in related dashboard classes.

On mouse move, the callback saves the current `Dashboard.HighlightedItem` and `HighlightedTarget` into `hi` and `ht`. It then resets the highlights, recomputes them for the cursor, and redraws only when either reference differs. The comparison result is held in `newItem`, which is a misleading name: it is also true when only the target changed, or when the highlight went from something to nothing. I'll rename these to `previousItem`, `previousTarget` and `highlightChanged`. The condition logic and the reference comparison stay untouched, so moving within the same entry still causes no redraw.

The right-click path builds a context menu with locals named `pp` (the Logo submenu), `dc` (the DrawChannel submenu), `gh` (the hide-dashboard item), `pinall`, `unpinal` and `zoodiaks`. It also uses `exp` for the Expand/Collapse submenu whose separators are added only between groups. In the `_ON`/`_OFF` settings loop, `firstName` is really the setting name with its three-character suffix stripped. `item2` is the matching `_OFF` entry, which the False item's click lambda captures. Each gets a name that says what it is: `logoMenu`, `drawChannelMenu`, `hideItem`, `pinAll`, `unpinAll`, `zoomItem`, `expandMenu`, `settingName`, `offEntry`. These are plain local renames. The lambda captures still bind the same variables, so there is no behaviour change. I'll keep the separator logic exactly as it is, including the check on the last entry's type, so I must rename every reference to `exp` consistently.

Two places set cancellation with `((CancelEventArgs)e).Cancel = true`. I'll write `e.Cancel = true` directly, which only compiles if the callback's event-args type already exposes `Cancel`. That is probably because it derives from `CancelEventArgs`, so the cast is redundant. Once both casts go, `System.ComponentModel` may have no remaining use in this file, and I'll drop the using. The compiler will tell me if anything else still needs it. I'm choosing to remove the cast rather than keep it behind a named variable, because the cast adds no information.

The one change that reaches beyond local scope is renaming the public `menuExpandChilren_OnClick` to `menuExpandChildren_OnClick`. Inside this file the only subscription is the "Expand children" item, which I'll update. Because the method is public, other code could reference it, so I still need to search the project for the old name. Anything hooking it up by string or reflection would break silently, and that needs a check as well.

The same clarity pass touches neighbouring classes. `tempOffset` becomes `indent` in `DrawItem` and `DrawItem3d` and their overrides, such as the pie item, so override signatures stay aligned. The CSV builder's `header` becomes `csv`, since it holds the whole file rather than just the header. The pie item's `cPlane`/`cDiagram` fields and `HoveringOverThisDashboard`/`IsHoveredItem` locals get clearer names. Its static `FromAnother` drops the `new` modifier. `pinObjectRectangle` becomes `PinObjectRectangle`, so any derived classes using it need updating too. A lambda parameter that shadowed `dbi` becomes `child`.

Since nothing is meant to change behaviourally, tests should pin down that behaviour. Hovering over an entry should trigger exactly one redraw, and further movement within it should trigger none. Moving off the dashboard should clear a stale highlight with a redraw. The right-click menu for the root item should still contain the Logo and DrawChannel submenus when the LINK condition holds. The Expand/Collapse submenu should be omitted when empty and should never show adjacent or leading separators. Choosing "Expand children" should still expand the selected item's children, and the True/False settings entries should invoke the `_ON` and `_OFF` handlers respectively. Double-click inside the dashboard should still cancel the event and toggle `ShowChildren`.